The Tafsil persistence repository does not compile. `GetByHesabTypeAndPersonGuidAsync` uses Tafsil members that no longer exist. Nothing calls the method, but it blocks every build of the persistence layer. The project needs to build again without changing how the repository behaves for its real callers.

`GetByHesabTypeAndPersonGuidAsync` gets an `Acc_ModelContext` from `dbContext.GetContextAsync(tranName)`. It then reads `SourceId`, `Comment`, `NikeName` and `Location` from Tafsil and calls `RemoveReadonlyStatus`. As far as I can find, none of these is defined anywhere, so the compiler stops on this method. I could add those members to the `Tafsil` entity, but that would create columns and behaviour no one asked for in a class mapped to `Acc_Tafsil`. I could also rewrite the method against the current fields, but I don't know what it is meant to return. Since nothing calls it, the smallest safe step is to wrap the whole method in `#if false`, with a comment saying why. The body stays in the file for reference and stops taking part in the build.

The edge case is a hidden caller or contract. I still need to check that no interface or base class declares this signature. If one does, excluding the implementation would move the compile error there rather than remove it. This probably ties in with the other fixes that let the persistence projects compile, such as the duplicate `GetAsync(Int64 …)` in the related repository. The check that matters is a clean build of the persistence project, with existing repository tests unchanged.